Winning the last level pushes the current level past the end of the level list. The game then has no valid level to continue with. After a final-level win, that level should stay current, and pressing Next should simply replay it.

Right now VicPanel, on a win (index 1), always increments PlayerData.Instance.pLevel. It then unlocks the entry at pLevel - 1, but only if that index is below LevelLock.Count. On the last level, the increment moves pLevel one past the final level. The unlock guard quietly skips, but pLevel itself is left pointing at a level that doesn't exist. Next, and probably anything else that reads pLevel, would then try to load a missing level. I'd rather cap the increment with a check that pLevel is below LevelLock.Count than clamp later in the Next handler. That keeps the invariant where the value is changed, so every reader sees a valid level. The existing unlock guard stays as it is. For every level except the last, behaviour is unchanged.

The race test should set pLevel to 10 and start the race. After the wait, it should call Finish twice to trigger the win. It should then assert that pLevel is still 10, click BtnNext, and check that Level(10) is active and pLevel hasn't moved.